The form builder's field type enum stops at FileCabinet. The model forms name field types differently, for example Integer, Number, MobileNumber, Date, LookupValue, Picture, and they also need a prescription request type. Today those names don't resolve to a type. They should map onto the existing types so these forms load and render.

The enum in Torretec.Common.FormBuilder.Models has explicit values up to FileCabinet = 10, including Int, Decimal, Telephone, Bool, DateTime, Guid and String. Forms that give their field types by name as the model forms write them, such as Integer or PhotoChooser, probably fail to resolve, because no member carries those names. I want them to resolve to the types that already behave correctly, not to new types with new handling. So I add aliases that share the existing values: Integer and IntNumber equal Int, Number and DoubleType equal Decimal, LookupValue equals Guid, Picture equals FileCabinet, and so on. Only PrescriptionRequest is truly new, at 11.

The catch is that aliases share values. ToString and Enum.GetName on such a value may return either name. Any switch that lists both an alias and its base type will not compile, because they are duplicate cases. Any code that looks up or serializes types by name needs a look. A test should parse each alias and check that it equals its base value. It should also confirm that the existing numbers 0–10 are unchanged.